In the uppers menu, search filtering keeps working against the first list ever loaded. After a refresh or forced reload, searching, or clearing the search, shows stale users instead of the fresh data. Search should always filter, and restore, the most recently loaded list.

Today the `Uppers` setter records `savedUppers` only when it is still null. That makes the first non-null list ever assigned the permanent search baseline. The `Search` setter filters against `savedUppers`, and clearing the search restores it. The load method assigns `this.Uppers = this.Render(fromAPI)` on every load, but `savedUppers` is already set by then, so the new data never becomes the baseline. Users added or removed by a refresh vanish, or come back, as soon as someone types in the search box.

I want to keep the guard in the setter, because filtered or re-sorted assignments must not overwrite the baseline. So I'll reset `savedUppers` to null in the load path just before assigning `Uppers`. The first assignment after each load then becomes the new baseline. The comments on both setters need to say "latest load" instead of "first ever". A test should load, then reload with different data, then set and clear the search, and check that the result matches the second load. It should also check that filtering right after the reload draws only from the new list.